The shared error enum used to report a successful server response is being unified so that success has one canonical name, Success. Today this mall module still checks against an old success name. Mall purchase and goods-list handling should compile and behave correctly against the unified enum.

The mall logic checks `packet.error` against `Error.ErrorID.ERR_SUCCEED` in two places. On a purchase response that is not a success, it pushes a bubble tip built from the error name. On the goods-list response, it adds goods to `MomoMallData` only when the error is a success. Other modules use `SUCCESS`, `OK` or `NoError` for the same meaning. With the enum consolidated on `Success`, those old names probably no longer exist, so this file would fail to compile. I rename both comparisons to `Error.ErrorID.Success`. The branches and the tip text from `packet.error.ToString()` stay the same.

I also add `using Error = Protocols.Error;`. That way the bare `Error` resolves to the protocol type and not to some other `Error` in scope, and the existing `Error.ErrorID` spelling stays unchanged. The sibling modules other than PlayerAttr get the same alias. A test should confirm that a success response fills the mall data and that a failure pushes a tip.